When a multi-valve group is exported, every line item gets the orifice valve and orifice plate service conditions of the grid row that was ticked, not its own. Line items with a LineIndexId above 32767 also make the export fail with an overflow. Each line item should carry its own orifice service condition data and should open with an element giving its own line number, parent line id and product type. Without this, exported groups are wrong for every valve except the one that was ticked.

Inside the loop over drLineIndex, the orifice valve and orifice plate queries filter on Convert.ToInt16(grdItem.Columns[(int)e_LineItem.Lineid].Value). The existing comment says grdItem.Row is still iRow at that point, so the key is the ticked row's LineIndexId. Every member of a multi-valve group therefore gets the same SERVICECONDITION_ORIFICEVALVE and SERVICECONDITION_ORIFICEPLATE rows. The Int16 conversion adds a second problem: it throws OverflowException once the id passes 32767.

The loop already has the correct key for each item in drLineIndex[i]["LineIndexId"]. I will use it directly for both queries and drop the grid lookup and the narrowing conversion. I could instead move the grid cursor to each member's row, but that ties the output to UI state, and I would have to keep the grid and drLineIndex in step. Reading from the row being written is simpler and independent of which row is selected. I am also removing the stale comment that describes the old behaviour. In the same spirit, I am setting strData to a LineItem opening element before the price reader loop. It carries LineNo from the same drLineIndex value, the strParentLineID just fetched, and iProductVal, so each item's header identifies that item.

Edge cases: if LineIndexId were DBNull, ?.ToString() gives an empty string and the WHERE clause would be malformed. That path probably needs a look to see whether it can occur. A test should export a group of at least two valves whose orifice data differ and check that each LineItem gets its own rows. A second test should use an id above 32767 and check that the export no longer overflows.